TripPlannerRequest in Renbevio.Common.Utils lets callers set From, To, ArriveBy, MaxWalk, Date, Time, WheelChair and Mode, but none of them can be read back. Code that builds a request and later needs to inspect it, log it, validate it or turn it into query parameters has no way to see what was set. Each of these properties should be readable as well as writable, and the class documentation should stop describing it as write-only.

Today each public property on TripPlannerRequest has only a set accessor that stores into a private field: from, to, arriveBy, maxWalk, date, time, wheelChair and mode. The summary comment even says values go in but can be read only through those private fields. So any consumer outside the class, such as something assembling a trip-planner call, cannot read them. The simplest fix that keeps the current shape is to give each property a get accessor that returns its backing field. Turning them into auto-properties would also work, but the class probably refers to the fields directly elsewhere, so keeping the explicit fields avoids touching that code.

I return the stored values as they are, so unset properties read as their defaults: null for the reference types and false or 0 for the value types. Mode is a String[] and the getter hands back the same array, so a caller could change its contents. That matches how the setter already stores the caller's array, and I'm not adding copying here. The summary comment needs rewording because the write-only description becomes false. Callers that could only reach these values some other way, perhaps through reflection or a serializer that skipped setter-only members, may now see the properties, so that still needs a look. A test should set each property and check that the getter returns the same value.